The news management pages call `.ToString()` on values that are already strings, such as `Request.Url.Host`, `Request.PhysicalApplicationPath`, list entries and selected values. That adds noise and trips code-analysis warnings. The calls should go, with behaviour left unchanged.

In this page, the load handler fills WebPath from "http://" plus `Request.Url.Host.ToString()` plus "/". It fills DirPath from `Request.PhysicalApplicationPath.ToString()`. The DirName change handler builds WebPath the same way, with or without the directory segment. Both properties already return `string`, so the `ToString()` calls do nothing except add clutter. The related pages do the same with `strTitle`, `strUrl`, `curl[i]` and `SelectedValue`, so I'm clearing them all in one pass.

Behaviour should stay the same. String concatenation treats null as empty, but calling `ToString()` on a null throws. Dropping the call can only make a null host or path tolerated instead of raising. In practice neither is null during a request. I'm leaving the concatenation style and the "http://" prefix alone and not switching to `Uri` or a string builder, to keep the change minimal. A quick check: WebPath and DirPath should show the same text before and after, for both an empty and a non-empty DirName.